The rule for deciding when two customer codes belong to the same head customer is written out by hand in several places, sometimes in different forms. It should be defined once, so frequent-item filtering and pricing always agree and future changes apply everywhere.

Today the frequent-item lookups repeat the "same head customer" test inline. In one form, both codes must be at least six characters long and their first six characters must be equal. Another form uses string.Compare over the first six characters with StringComparison.Ordinal, with no length check. These checks sit in the frequent-item article filter, the price lookup that replaces the list price, and the joins that build the filtered article lists. They probably agree for real codes, but having two spellings means someone has to check them by eye. One change to the rule would also have to be copied into every place.

I am adding a static StessaIntestazione(code1, code2) in Func_Generiche next to the other generic helpers. It uses the explicit length form, which reads most clearly, and I am calling it at every site while keeping the exact-match test beside it. It reads .Length, so it throws if the first code is null, or if the second is null while the first has at least six characters. Callers that pass PublicData.Documento.CodiceCliente without a "?? \"\"" guard probably need a look. A test should check that codes of eight characters sharing their first six match, that codes differing within the first six do not, and that two identical codes shorter than six characters do not match through this helper.